Test method names across the suite start with a JobN_ prefix, such as Job16_ and Job17_ in the context-menu tests. The numbers mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it describes.

In this file the two context-menu facts are Job16_the_started_service_gives_host_ids_and_menus_and_tells_its_sinks_of_each_menu and Job17_a_windows_context_menu_shows_its_items_and_runs_the_chosen_command. The rest of the name already reads as a sentence about the behaviour. The number adds an ordering that the test runner ignores, and it ties the suite to a job list that the code does not carry. So I drop the prefix and capitalise the first remaining word, giving The_started_service_... and A_windows_context_menu_.... The bodies stay untouched.

I could have renumbered the tests or kept the numbers as a trait. Neither helps readers, so a plain rename is enough. The same prefix appears in the lifecycle, routing, document, toolbar, application and frame-command test classes, and I rename those in the same pass so the suite is consistent. Nothing should call these methods directly, but I still need to check for filters or CI scripts that select tests by a JobN name. No new test is needed, because the existing ones should pass unchanged.